The COMS40C4 parameter tests keep their own private helper for answering the file dialog and the confirmation message box. It duplicates what the AIMS offline tests already do for writing and reading parameter files. The two copies can drift apart. Today this file matches a shorter "Successfully Written" text, while the other tests expect the full confirmation. I want every write-to-file and read-from-file step in these tests to go through one shared routine, so the offline tests handle the dialogs the same way. The assertions on values and messages should not change.

Right now this test class has a private `Answer` helper. It registers a message-box answer through `Ui.AnswerMessageBox` with `DialogResult.OK`, captures the text shown, runs the action, waits with `Ui.WaitFor` until a text has been seen, and returns it. Every write or read step is two lines: `Ui.AnswerFileDialog(path)`, then `Answer` wrapped around a click on `btnWriteToFile` or `btnReadFromFile`, with a match string. That pattern appears in the round-trip test, in the fail-safe-time-only test, in the COMS2288-file-rejected case and in the incompatible-device test.

The AIMS offline tests already contain the same pair of steps as `WriteFile` and `ReadFile`. Each answers the file dialog, then calls `ShownMessage` around a click on the same two buttons. `ReadFile` returns the message text. Both are private instance methods today, so nothing outside that class can use them. The cleanest fix is to make them `internal static` there and call `AimsOfflineTests.WriteFile` and `AimsOfflineTests.ReadFile` from here. This file already calls into that class for `OpenOffline` and `StartMain`, so the dependency exists. I prefer that to moving a third copy into `Ui`. Nothing in them uses instance state: they call `Ui.AnswerFileDialog`, `Control` and `ShownMessage`. Whether `ShownMessage` and `Control` are already static there still needs a look, because a static method cannot call them otherwise. After that, the local `Answer` goes away.

One behavioural difference needs checking. The shared `WriteFile` matches "Successfully Written to File", while this file matched only "Successfully Written". If the COMS40C4 and COMS2288 forms show a shorter confirmation, the answer never fires and the test would hang or fail. I'll confirm that both forms show the full wording. I also need to confirm that `ShownMessage` waits for the box and asserts it appeared, as `Answer` did with `Assert.True(Ui.WaitFor(...))`. Otherwise a missing message would slip through silently.

The read calls keep their specific match strings: "Successfully Read" for the round trips, "not a Parameter File" for both the COMS2288-written file and the file overwritten with plain text, and "Incompatible" for the serialized SIG-221D object. The incompatible test still needs the returned text, because it asserts that the message contains "File Device     :  SIG-221D" and "Selected Device :  COMS40C4". So `ReadFile` must keep returning whatever `ShownMessage` returns, ideally the full message text as before, not just the matched part.

The rest of each test stays as it is. That covers setting `nudRangeHigh` to 12.5, selecting index 1 in `cbxDO3Type`, pressing `btnUP` twice and expecting 100 before the read, and the assertions after the read on channel "3", 12.5 and index 1. It also covers the fail-safe case, which sets `nudFailSafeTime` to 150 and expects 150 back, and switching `cbxVersion` between 0 and 1 to open the COMS2288 form and then the COMS40C4 form. The private `Click` helper is still used for `btnUP`, so it stays.

What these tests should keep pinning down is unchanged: a file written by the COMS40C4 form reads back its channel, range and DO type; a fail-safe-time change survives the round trip; a file from another device or a non-parameter file is rejected with "not a Parameter File"; and an incompatible device file produces a message naming both devices. If the whole suite passes with the shared helpers, both test classes now agree on the same dialog handling.